The Dynamixel bus tests drive the servos by pushing Bezier curve intents straight into the serial controller. They then wait on the serial clock. This skips the path real users take, which is playing an animation from the project. A regression in how animations reach the Dynamixel driver would go unnoticed. The tests should move the servos by playing a short animation defined in the test project and wait until playback has finished. They should still check that goal positions land at the end value and that the write-packet count stays within a sensible bound.

Right now the helper MoveAll grabs the SerialController through Driver() and reads SerialTime.Now. It opens a curve-set modification and, for every Dynamixel part in PartDepot, adds a CommandIntent_SetBezierCurve running from 0 at now+100 to 1 at now+500. It closes the set and spins until the serial clock passes now+600. The sync-write test and the mixed-protocol test both call it. So what gets tested is the driver's curve handling in isolation. The animation system, which is how curves actually get to the driver in normal use, is never touched.

I want the tests to go through AnimationManager. The project built by BusProject already defines the driver, the "Head" node, and one part per servo named "Servo " + id. I can add an animations array holding a single animation, "Sweep", at 15 fps with durationInFrames 8. It gets one track per servo, referencing the part by that same name, with keyframes at frame 0 (movement 0) and frame 8 (movement 1). Because the servos are configured with minGoal 0 and maxGoal 1000, the end of the sweep should still drive register 116 on protocol-2 servos, and register 30 on the AX-12A, to 1000. That lets the existing final-value assertions stay as they are. The helper then becomes PlaySweep. It calls animationPlayer.StartPlay() and waits until animationPlayer.Playing goes false. That is a more honest completion condition than counting serial-clock milliseconds, and it no longer needs direct access to the driver or the curve API.

I could keep hand-built curves and merely add a separate animation test. But the point of these tests is the bus protocol behaviour under realistic traffic, and two movement paths would double the maintenance for no gain. Using the player for both tests keeps them honest.

The packet-count bound needs adjusting. The old upper limit was 500 * 50 / 1000 + 3, based on a 500 ms curve at the 50 Hz JIT rate. Eight frames at 15 fps lasts about 533 ms, so the bound becomes 533 * 50 / 1000 + 3. The lower bound of 3 stays. The check that every SyncWrite to address 116 carries ids 1 and 2 stays too. One thing to confirm is whether playback ends before the last curve point has actually been flushed to the bus. The final-value checks already use Until, so a late final write should still be tolerated. I should also check that the JSON keys I use for the animation (name, fps, durationInFrames, tracks, part, keyframes, frame, movement) match what the project loader expects. A mismatch would probably show up as playback ending immediately and the 1000 assertions timing out.

What the tests should pin down stays the same. For an all-protocol-2 bus, goals go out as batched SyncWrite packets for both ids within the rate-limited count. For a mixed bus, the driver falls back to a protocol-1 BulkWrite. Both must reach the full-scale goal at the end of playback.